Two local variables in the CASC index writer have names that mislead anyone reading the code. In `Flush`, the flag that records whether any bucket's index file got rewritten is called `first`. In `WriteIdx`, the 16-byte block that is hashed and written at the start of every index file is called `unknown`. Rename both so they say what they hold. This is a readability cleanup: file output, versioning and shared-memory handling must stay exactly as they are.

`Flush` flushes the writer, then walks all 16 buckets. For each dirty one it bumps the version if it doesn't already own it, calls `WriteIdx`, clears the dirty bit, and sets a boolean. After the loop it calls `DropShmem` only if that boolean is true. The boolean is named `first`, but nothing about it is "first". It just records that at least one index file was rewritten. `wroteIndex` says that directly and makes the `DropShmem` condition read naturally.

In `WriteIdx`, the array named `unknown` is the fixed 16-byte header for the bucket's index file. It holds the bucket number and `_headerSize` among other fields. `HashLittle2` runs over it, its length goes at offset 0, the hash at offset 4, and the bytes themselves at offset 8. I'll call it `header`, since that is its role in the file layout. I won't name or explain the individual constant bytes, because their meanings aren't established here. Renaming only the variable keeps every byte, offset and call the same.

Both variables are locals, so nothing outside these two methods refers to them and nothing else in the project needs to change. Behaviour is unchanged. The existing tests should still pass, and the useful check is that an index file written after a flush is byte-for-byte the same as before. Also worth pinning down: `DropShmem` runs when at least one bucket was dirty and not when none were.